The discovery service adds each discovered printer to the printer list itself, as well as raising its discovery event. Discovery should only announce printers, and whoever owns the printer list should decide what to add. This keeps discovery decoupled from the list and matches how queue discovery is already handled.

Right now the handler in DiscoverySvc checks whether the printer is known and sets DidDiscoveryTakePlace. It then associates queues through _svc.Status, calls _svc.Printers?.AddDiscoveredPrinter directly, and finally raises PrinterDiscovered. So discovery reaches into the printers manager, while the queue path works differently: the view model wires Queue.QueueDiscovered to Printers.AddDiscoveredPrinter. I want both paths to have the same shape. I'll drop the direct call here and rely on the event. The other option, keeping the call and adding a subscriber, would add the same printer twice.

In the view model I subscribe Discovery.PrinterDiscovered to Printers.AddDiscoveredPrinter, right after Printers is created. Any discovery fired before that subscription would be lost, so the ordering during service creation needs a check. Other consumers that reach DiscoverySvc without the view model probably now get no list updates, and that needs a look. The class summary comment also needs updating. A test should show that a discovered, known printer appears in the list exactly once, and that its queues are still associated first.